Variable and parameter names in the FTP login lookup are misleading. In getFtpUserPwd and getfid, the value called "ftpid" is actually a file path going in and a configured root path coming out, not an id. Readers can easily mistake it for a numeric key. I want names that match what the values hold, with the lookup behaviour left unchanged, in line with the similar naming cleanup going on in other pages.

Today getFtpUserPwd takes a full ftppath and passes it to getfid, which collects the configured ftpPath values. It keeps the longest one that is an ordinal prefix of the trimmed input, or returns an empty string if none match. The result goes into a local called ftpid, which is then quote-escaped and used to match ftplogin rows by LTRIM(RTRIM(ftpPath)) in the bare root and in the root with a trailing '/' or '\'. getfid's own parameter is also called ftpid, even though its comment says it receives a path. The name suggests an identifier, and that is the only problem.

I'll rename the local to ftpRoot, because it holds the matched root, and rename getfid's parameter to ftppath, because that is what callers pass. The method name getfid also misleads, but renaming it would touch callers elsewhere, so it stays. A parameter rename in C# can break callers that use named arguments. I probably have none, but a quick search should confirm it. Behaviour must not change: ordinal case-sensitive matching, the longest-prefix rule, and the empty result when nothing matches all stay. A test should pin longest-prefix selection, a case mismatch giving no match, and the retVal column coming back.